Once a figure's status is reset, it reports itself as completed from frame 0 on, even though it was cleared and never ran to its end. Code that reacts to a status finishing can then fire wrongly after a clear. A reset status should be inactive and not completed until it is started again.

Today FigureStatusBase's reset path zeroes StartFrame, ActiveFrame and ReactionSkillId and calls record_.Reset(). That leaves a zero window in the FrameRecord. Both active and completed derive from record_.HasElapsedFrame(currentFrame): active is its negation and completed is the value itself. So with a zero window every frame counts as elapsed, which makes active false, as it should be, but completed true. The old comment even says so. For a cleared status that is the wrong answer, because nothing actually finished.

I considered changing what record_.Reset() leaves behind, but active depends on the same elapsed check, so the window has to stay elapsed. Instead I track a reset_ flag. It is cleared in SetFrame and set on reset, and completed now requires !reset_ on top of the elapsed check. Active stays as it is. I'll update the comment to match. Callers that probably relied on completed becoming true after a clear still need a look. A test should pin down three things: after a reset, active and completed are both false at any frame; after the next SetFrame, completed turns true once the window elapses; and before that, active holds.